The command-line tool breaks on non-Windows platforms. It rewrites every forward slash in the /s source and /d destination paths into a backslash, so valid Unix paths stop resolving. Its drive-letter check also depends on a platform-specific separator. Paths should work natively on each OS.

Right now the /s and /d switch handlers call swtchVal.Replace("/", "\\"). That is fine on Windows. On Linux or macOS, though, the separator is '/', so a path like /data/run1 becomes \data\run1, which the file system reads as one odd filename. The fix is to replace Path.AltDirectorySeparatorChar with Path.DirectorySeparatorChar. On Windows this still turns '/' into '\'. On Unix both values are '/', so the replace does nothing. The same hardcoded replace exists in another file and needs the same treatment. Other files probably need it too, and they still need a look.

The validation near arg[2] compares against Path.VolumeSeparatorChar. That is ':' on Windows but '/' on Unix, so the check would reject a valid drive-style argument depending on the host. The check is about the literal colon in a Windows drive spec, so I compare against ':' directly. A test should run both paths on Unix and Windows and confirm the drive-letter check accepts "C:" on every OS.